The hook classes under On.RoR2 each declare their own orig_ delegate signatures right next to the matching hook_ delegates. For the extraction zone and its nested objective tracker, that means the original-method signatures live in a closed, single-file class. They cannot be shared with, or supplied from, another declaration of the same type. We want each orig_ signature declared exactly once, in a common place, with the hook classes able to span more than one file. This should keep the public hook surface (the hook_ delegates and events) unchanged for mods that subscribe to them.

Right now EscapeSequenceExtractionZone in On.RoR2 is a plain static class. Its nested EscapeSequenceExtractionZoneObjectiveTracker is also a plain static class, and it declares orig_IsDirty, orig_ToString and orig_ctor directly above the corresponding hook_IsDirty, hook_ToString and hook_ctor. Each hook_ delegate takes its orig_ as the first parameter. The events resolve the target with GetMethod using the tracker type, a name, Public | NonPublic | Instance flags and an empty parameter-type array. Because both classes are non-partial, no other file can add members to them. Any second declaration of those class names elsewhere in the namespace would be a duplicate type.

The aim is to have the orig_ signatures defined once, separately from the hook wiring. The nearby hook classes are heading the same way. HalcyoniteShrineInteractable is already a partial class and is losing its inline orig_ctor. DLC2Content and ChildLocatorMirrorController, with its nested MirrorPair, are becoming partial while shedding delegate declarations. So I make both the outer zone class and the nested tracker class static partial. I then drop the three orig_ delegates from the tracker. The hook_ delegates and the add/remove event bodies stay exactly as they are. They still name orig_IsDirty, orig_ToString and orig_ctor unqualified, so those names have to resolve to members of the same partial nested class.

The alternative the code itself suggests is to leave the orig_ delegates inline and only mark the classes partial. That would collide the moment another part declares the same delegate names, so the duplicates have to go from here. Moving the hook_ delegates out instead would change more than needed. It would also separate them from the events that use them as type arguments to HookEndpointManager.Add and Remove.

Two details need care. First, the nested class must be partial in every part, and it must stay nested under a partial EscapeSequenceExtractionZone. A top-level class with the same name would not merge with it. That is why the outer declaration changes too. Second, the delegates that move out must keep their exact shape. That means the return types bool, string and void, the single self parameter typed as global::RoR2.EscapeSequenceExtractionZone.EscapeSequenceExtractionZoneObjectiveTracker, the public accessibility and the EditorBrowsable(Never) attribute. Otherwise existing hook handlers stop type-checking. I still need to confirm that the other part declaring these three delegates actually exists. I also need to check whether any orig_ delegates in the outer zone class, which I am not touching here, are likewise declared elsewhere and would now clash.

For verification, the project has to compile with the tracker's orig_ types resolving to exactly one declaration each. A reflection check should then find orig_IsDirty, orig_ToString and orig_ctor as public nested types of On.RoR2.EscapeSequenceExtractionZone.EscapeSequenceExtractionZoneObjectiveTracker, each with its expected Invoke signature. Subscribing to and unsubscribing from the IsDirty, ToString and ctor events should keep working. That shows the GetMethod lookups and hook_ types are unchanged.